TextValue built from doubles picks up the thread culture. On a comma-decimal locale, 1.5 becomes "1,5", so the invariant parsers misread it. TextValue also hashes by reference while Equals compares contents, so equal values land apart in dictionaries and sets. Both should hold under any culture.

The double[] constructor of TextValue calls ToString() with no provider, so each number is formatted in the current thread culture. The _cultureInfo field, though, stays at its invariant default, and the parsers read the text as invariant. Passing CultureInfo.InvariantCulture to ToString fixes this at the point where the text is made. It also keeps what is stored in line with the culture field, instead of changing the field to match the thread. A test should run on a comma-decimal culture, build a TextValue from 1.5, and check that it parses back as 1.5.

GetHashCode returns base.GetHashCode(), which is reference-based, while Equals compares culture and contents. I plan to combine _cultureInfo.GetHashCode() with the hash of ToString(). That should stay consistent with Equals as long as ToString reflects the elements Equals compares. I should check that before relying on it. The same mismatch shows up in several descriptor classes, which are being fixed alongside. A test should compare equal values from two separately loaded documents and assert both Equals and equal hash codes.